The mobile document page only works on a Windows box where documents live under a hard-coded D: drive folder. It also assumes backslash separators and a login page name whose case does not match the file. We want the document root to come from configuration, with forward-slash paths and the login redirect matching the real file name. That way the app can run on a host with a case-sensitive, slash-separated filesystem.

Right now the page redirects to "Vote_login_h5.aspx" when Session["OwnerId"] is null. It strips the directory from sFileName by looking for the last backslash. It converts Word to HTML into a folder built from the literal D://物业管理// plus sBuilding, and WordToHtml builds the output file name by joining htmlWord and the base name with a backslash. All of this ties the page to one Windows layout. On a case-sensitive filesystem the capitalised redirect misses the lowercase file. A stored path with forward slashes would also leave LastIndexOf at -1, so the whole path stays in the preview URL.

I'll read the root from AppSettings["WebVote.docPath"], the same key the other pages are moving to, so every page agrees on one location. I'll use "/" as the separator. The setting is concatenated straight with sBuilding, so it probably needs a trailing slash. If the key is missing it yields null and the path degrades quietly, so the config files still need a look. A test should pin down several things: an unauthenticated hit lands on vote_login_h5.aspx, the preview URL carries only the bare file name, and the HTML lands under the configured root.